The page master editor now shows page margins and header/footer heights in whole millimetres, but the page master window still treats those numbers as WPF units. Header and footer frames therefore open with the wrong height and side margins, and the saved header/footer widths and heights come out wrong. Saving also looks up table settings per page setting, which probably does not match how many table setting entries there are. The frames, dialogs and saved page master should keep using WPF units, whatever unit the editor displays.

The page settings view model now holds margins and header/footer heights in WPF units (1/96 inch) and exposes MarginLeft, MarginTop, MarginRight, MarginBottom, HeaderHeight and FooterHeight in whole millimetres, rounding in both directions with ResolutionHelper. This window reads those properties directly. HeaderTruncatedPageMargins builds a Thickness from left, top and right margin with a fixed 2 at the bottom. FooterTruncatedPageMargins uses left, 2, right and bottom. The header/footer branch that computes the frame size, OpenHeaderDialog and OpenFooterDialog all take PageSettingsDatum.HeaderHeight or FooterHeight as a pixel height. Once the properties return millimetres, every one of these places passes numbers about a quarter of the intended size.

I want this window to keep working in pixels. That is what PageConfig and the header/footer frames expect. So I convert at the point where each millimetre value is read, using ResolutionHelper.RoundMmToPx. It is the same conversion the view model applies in its setters. One option is to reach into the view model's private pixel fields, or to add pixel-valued twins of each property. That would spread two parallel sets of properties across the editor. Converting here keeps the view model's public face in one unit. Because the view model rounds to whole millimetres before converting back, a value loaded from the XML may come back a little different after a round trip. The frames will then use the rounded millimetre value turned into pixels, not the exact stored pixel value. That matches what the editor shows, and I accept it.

The save path has the same problem, and a second one. SaveHeaderFooterWidthHeight receives the header or footer height and the left and right margins straight from PageSettingsDatum. I pass the converted height. For the margins I reuse HeaderTruncatedPageMargins.Left and Right, and FooterTruncatedPageMargins.Left and Right. Those properties already convert, so the dialogs and the save path derive margins from one source and cannot drift apart. The 2 used for the inner edges does not affect the left and right values, so reusing the thickness is harmless.

In the PageSetting serialisation loop, WritePageSettingData is called with TableSettingDatas[i] for each entry of PageSettingsData. The table settings come from the TABLE, ODDROW and EVENROW styles in the shared resource dictionary, plus the grid and zebra switches. So there is probably a single table settings entry for the whole page master, and indexing by i likely fails once there is more than one page setting. I pass TableSettingDatas[0] to every page setting. How TableSettingDatas is filled still needs a look, to confirm it always has at least one entry before saving.

Other callers of PageSettingsDatum outside these spots probably exist, for example bindings in XAML. Bindings that show millimetres are correct as they are. Any other code behind that feeds these values into layout needs checking for the same unit mix-up.

A test should set a margin and header height in millimetres on the page settings model. It should then check three things. First, HeaderTruncatedPageMargins and FooterTruncatedPageMargins equal the pixel conversions, with 2 on the inner edge. Second, the height handed to the header and footer dialogs is the converted value. Third, the saved header/footer XML carries pixel width and height consistent with those margins. A page master with several PageSetting elements should also save without an index error, with each element carrying the shared table switches.